The Source Fields window no longer lines up with the shared usage-counter helper. The calls that work out how often each input column is used by mapping tree items, filter expressions and custom buckets do not match the helper's current parameter list. The window also still imports namespaces it does not use. The window should build and show the same usage counts as before. While here, the two filter entries in its right-click menu have their labels swapped, and each should carry its own label.

Today the window builds three sets of used columns through UsedItemsCounterHelper. RecalculateInputDataSetColumnUsageForMappingTreeItems and RecalculateInputDataSetColumnUsageToCustomBucketsItems take the input columns, the layer's tree items or custom buckets, its calculated fields and its lookup rule rows. RecalculateInputDataSetColumnUsageToFilterItems takes the columns and the filter expression items. Each set is then indexed by column ID for the grid. The helper probably takes one more trailing argument now. This window has nothing extra to give, so I pass null explicitly at all three call sites. I do not reshape the calls or add a local value. I still need to check that the helper treats null as "nothing extra" and does not dereference it. I also need to check that a null changes no counts compared with the old behaviour.

I also drop the usings for SOLRETOR.Business.Controllers, SOLRETOR.Business.Handlers, SOLRETOR.Presentation.SynoLin.Handlers and SOLRETOR.Presentation.SynoLin.DragAndDrop. Before removing each one, I confirm that nothing in this file still uses a type from it. The designer part of the same dock content drops its Handlers and DragAndDrop usings too. That part is also where the menu labels get fixed: popupMenuSourceFieldsAddToGlobalFilter should read "Add to Global Filter" and popupMenuSourceFieldsAddToPositionFilter should read "Add to Filter Criteria".

A test should fix the counts in place. For a layer where a column is used in a tree item, a filter and a custom bucket, each recalculation should return that column with a null final argument. A column that is used nowhere should not appear in any of the sets.